Deleting tree items in the SID builder panels only clears them from the tree. Deleting a computed parameter, or one removed because its source parameter was deleted, leaves its descriptor in the spec document. Nothing is marked changed, and remove listeners are never consulted or told. Removals should update the project.

In the tree-removal loop, each selected node from dummyArray is removed as a leaf or via RemoveChildNodes. No remove-query listener gets a chance to keep it, and nobody hears that it went. A node may also already be detached when an earlier selected ancestor took it out. I'll skip nodes whose TreeView is null, ask NotifyItemRemoveQueryListeners with the FullPath, and capture FullPath before removal. I capture it first because a detached node's path is probably no longer meaningful. After removal I pass that name to NotifyItemRemovedListeners.

In the computed panel's descriptor loop, only _delimitedNameTreeView.RemoveNode runs. ComputedParamDescriptors keeps the stale entry, so the computed parameter probably survives in the project. I'll also remove it by descriptor.Name and call NotifyDataChanged. A test should create a computed parameter whose expression uses "Gain", call ItemRemoved on that name, and assert the descriptor is gone from the spec.